Printing a diagram ignores the paper size from the page settings, and it draws the diagram at its on-screen size from the top-left margin. A large diagram gets cut off at the right or bottom edge, and the right and bottom margins are not kept. Printing should use the configured paper size, and the whole diagram should fit inside the configured margins on the printed page.

The print routine sets only the page orientation on the dialog's PrintTicket. It then draws a VisualBrush of diagram.AddFlow into a rectangle. That rectangle starts at the left and top margins, converted from hundredths of an inch to 96ths by multiplying by 0.96, and it takes its width and height from AddFlow.ActualWidth and ActualHeight. Nothing scales the picture to the page, so anything wider or taller than the paper runs past it, and the right and bottom margins play no part at all. settings.PaperSize is never handed to the printer either.

I will also give the ticket a PageMediaSize built from PaperSize with the same 0.96 factor. After the dialog closes I will build the target rectangle from PrintableAreaWidth and PrintableAreaHeight minus both margins on each axis. A Uniform-stretched brush keeps the aspect ratio, and aligning it left and top keeps it anchored at the margin corner, where the old output started. I pick this over a hand-computed ScaleTransform because it needs less arithmetic. One edge case needs care: if the margins are larger than the printable area, the width or height goes negative, and Rect throws on that, so it probably needs clamping. A test should pin down the rectangle for known margins and paper sizes, and it should check that the aspect ratio is kept.